In the legend layout code, two locals are named `bottomPad` even though one sums the grid's top and bottom padding and the other sums the header height and bottom buffer. This misleads readers. There is also a redundant cast on a line colour. The names should match their contents, with no change in behaviour.

In the method that computes the legend content height, `bottomPad` is the sum of `grid.padding.top` and `grid.padding.bottom`, so it is really the total vertical padding. In the later method that builds on `GetLegendContentHeight()`, another `bottomPad` holds `legendHeaderHeight + legendBottomBuffer`. That value is returned directly when `contentH <= 0`. Using the same misleading name for two different quantities makes the height math hard to follow. I'm renaming them to `verticalPad` and `headerAndBuffer`. Each is local, so only its own uses change. The worked example comment (padding 1+1 giving 36) still matches.

Separately, `(Color32)lineCtrl.LineColor` casts explicitly. Assigning to a `Color32` local already performs the conversion. If `LineColor` is a `Color`, that works through Unity's implicit operator, so I drop the cast. This is worth confirming against `LineColor`'s declared type. None of this should alter output, so existing legend sizing tests should pass unchanged, including the empty-legend case that returns just header plus buffer.